ComponenteBase stores the connection string, lock-motor class name and tracer class name on every component, yet only the connection string is used to create the context. Every component must still thread these extra values through. The base constructor should take only the connection string.

Right now ComponenteBase's constructor takes pConnectionString, pFullClassNameLockMotor and pTracerFullClassName. It copies all three into protected fields, but only pConnectionString is used, to build mContexto through SevenContexto.Crear. The lock-motor and tracer fields look like leftovers. Every derived component, including ComponenteEntidad, ComponenteAccionEntidad, ComponenteAccionEntidadRolEmpresa and the ones in the sibling files, forwards values or nulls just to satisfy the signature.

I'll reduce the base constructor to the connection string alone and drop the three fields. I'll keep the public constructor overloads of the derived classes that accept pFullClassNameLockMotor, pNoWeb or pTracerFullClassName. Removing those parameters would ripple out to every caller, while narrowing only the base call leaves callers unaffected. Each derived constructor then calls base(pConnectionString). Before dropping the fields, I still need to search the project for any subclass that reads mConnectionString, mFullClassNameLockMotor or mTracerFullClassName, because the build will fail there. A test should check that each component still gets a working mContexto from its connection string.